The advanced plug-in does not build against the current RalraRa and WelnoVex libraries. In the material-list view, adding a new reference-value row no longer compiles. The view needs to build again, and the add-row button must still create a row tied to the active page's model. Without that, the plug-in and its tests cannot run.

The view imports RalraRa.Globals with an ordinary using directive. That works only if Globals is a namespace. It is a class, probably static, and MaterialListItem in this change already writes "using static RalraRa.Globals" so its members can be reached bare. The clearest case is VascoAddIn, which the add-row handler uses without a prefix. So I switch to the static import here as well, which matches MaterialListItem. The handler also reads ActivePageController.Model.VascoModel. The page model now exposes that model as ZenmerexModel, which matches the add-in being typed ZenmerexAddIn elsewhere, so I change that member access.

The row is still a MaterialListItem built against the page's model. Its constructor now defines the five fields itself, so the new row gets field definitions. The handler still needs an active page. When there is none, ActivePageController is probably null, and that behaviour does not change. A test should add a row on an active page and check that the row is bound to that page's model.